A few spots in the database provider rely on bare magic numbers where a named value already exists. The stream copy loop repeats the buffer size instead of taking it from the buffer, the stack-trace helper compares against a raw -1, and the WCF binding sets its message size limit to a long literal. Behaviour should stay identical, but the intent should be readable.

The copy loop allocates a 128-byte buffer and then calls cp.Read with a separate literal 128, so changing the allocation later would leave the read count stale and could overrun or under-use the buffer. Passing buffers.Length ties the two together. In the stack-trace builder, the loop breaks when GetILOffset() returns -1. That value is what StackFrame.OFFSET_UNKNOWN is defined as, so comparing against the named constant says what the check means without changing when the loop stops. In the WSHttpBinding setup, MaxReceivedMessageSize is set to 2147483647, which equals int.MaxValue. The reader quotas a few lines below already use int.MaxValue, so this makes the block consistent.

I am deliberately not touching anything else. That covers the 128 allocation itself, the skipMethods Contains check and the timeouts. The aim is a pure readability cleanup with no behaviour change. Each replacement is numerically identical, so the only thing a test needs to confirm is that the copy still produces identical output for a stream larger than one buffer and for an empty one. The stack-message output should also be unchanged. Nothing outside this file depends on these literals.